MetadataBlockFormat publishes its list of field formats as a public read-only collection, although what the rest of the code needs from a block format is its total size, equality, hashing and a readable string. Please stop exposing the per-field list, so that callers cannot come to rely on the block's internal layout. Equality, hashing, size and the string form must behave as before.

Today the constructor rejects a null sequence, copies it into a list, wraps that list in a ReadOnlyCollection published as Formats, and sums the field sizes into Size. Equals compares two blocks with SequenceEqual over Formats, GetHashCode folds each format into a HashCode, and ToString joins the formats inside brackets. The public Formats property is the only thing that lets outside code see the field list, so I want it gone. The wrapper has no purpose once nothing outside the class reads the list.

I keep the copy made with ToList in a private readonly field. That still shields the block from later changes to the caller's sequence, and I can drop the ObjectModel using. Equals reads the other instance's private field, which C# permits within the same class. The logic of Equals, GetHashCode, Size and ToString stays the same and only changes which member it reads. The Empty instance still sums to zero over an empty list. Any code that reads Formats will stop compiling, so I have to search the project for those uses and decide whether each one only needs Size or equality. A test should check that two blocks built from equal sequences are equal and hash alike, that order matters, and that Size and ToString are unchanged.